Characters holding a weapon whose id has fewer than five digits show no weapon, because the asset is requested under one name and looked up under another. Separately, building a character's animations can fail outright when an ability's rush motion has no skill entry. Weapons of any id should load and appear, and a missing rush skill entry should leave the character buildable.

Preloading builds the weapon asset name with a plain {0} format, but the existing comment says CreateWeapon looks the weapon up with {0:D5}. For id 42 that means "wac_weapon42_body" gets loaded while "wac_weapon00042_body" is looked up, so only ids of five or more digits line up. I could change the lookup in CreateWeapon instead. But padded names are what that code already expects, and it is probably what the asset files are named, so the fix is to pad the load with {0:D5`} to match. I still need to check the real asset names under WeaponPath and confirm that nothing else loads weapons unpadded. Ids of five or more digits come out the same either way, because D5 only pads.

In the animation setup, the result of DataManager.motionlist.GetSkill is dereferenced right away through rush.motion[0]. If there is no entry for that motion, jobType and weaponType, that probably throws a null reference. I will add a null check next to the existing empty check, so a missing entry skips the Rush, RushHit and RushKnockback assignments the same way an empty clip name does. Tests should pin down that a two-digit id loads under the padded name, and that a missing skill entry no longer throws.